Several strings in ScreenManagerImplementation repeat values that the code already defines elsewhere. The controller prompts hard-code the centering padding instead of reusing centerSpacing, and the preloader's hand-off target is a literal "Intro". If those values change, these copies silently fall out of sync, so they should follow their sources automatically.

Right now the two controller messages embed "\n        " directly, even though centerSpacing holds that exact text a line above. The preloader's CompleteScreenName is the literal "Intro", and the comment next to it asks that it match intro.Name by hand. Screens are looked up by name, so if the intro is renamed, the preloader probably hands over to nothing and nothing warns anyone. I'll build both messages by concatenating centerSpacing, and set CompleteScreenName from intro.Name. That name is only known at runtime, so it can't become another constant. Concatenating const strings still gives a compile-time constant, so the messages can stay const, and the {0} placeholder still gets filled in the same way.

One point still needs checking: intro has to be created before this assignment in the setup method. A test should confirm that the message text is unchanged and that the preloader hands over to the intro screen by its real name. The sound-cue names get the same treatment elsewhere, using HappySounds constants.